The related-documents view for issued invoices doesn't give a relationship map the data about where it starts: the invoice's own total and details are missing. The origin invoice should show its own data so users can see the full chain.

The related-documents query currently returns one row per relationship. In this test that is a single row linking Uuid(2) to Uuid(1) with TipoRelacion "01". A chain built from those rows knows the origin only as a UUID referenced by its children. It has no row for the invoice itself, so the origin's total (11600 here) can't be shown. I plan to have the query also emit a row for each invoice on its own, with an empty UUIDRelacion. That avoids a separate lookup from the chain builder back into the invoice store. Then a projector groups rows into chains keyed by the origin UUID and fills the origin from that self row.

Because of this, the test can no longer expect exactly one row. It has to pick the single row with a non-empty UUIDRelacion. Other consumers of the rows probably need the same filtering, and that still needs a look. The test should pin down three things: Build yields exactly one chain, its key is Uuid(1), and HasOriginData is true with Origin.Total equal to 11600. The existing check that filtering by month 7 throws WorkflowException stays as it is.